In the state-machine enemy AI, an enemy that has gone home and settled into its rest state stays there, even when a target is within its sight range. It should leave rest and start searching again promptly, so an enemy that gave up a chase can pick the fight back up. The enemy search should also run at a configurable frequency rather than on every frame. The end-to-end AI test should cover the whole cycle: search, chase, return home, search again, die.

The StateMachineAi test builds an enemy with a Search state running SearchEnemy, a transition to Chase on HasEnemyTarget, and later states that bring it home by spawn distance and ground time. Today the test treats Rest as a final state: after reaching Rest near the spawn point, with ground time above 0.2, it runs five more frames and still expects Rest. So nothing checks that the enemy ever searches again. I want the check to say the opposite: one frame after reaching Rest, the active state is Search again.

SearchEnemy should take a frequency, and the test sets freq to 1 through the existing F helper, the same FloatParameter wrapper used elsewhere. Throttling needs its own check. At the start I run 40 frames instead of one and still expect Search, before the until("Chase") loop. This probably relies on the throttled search not yet finding the player in that window. I still need to confirm how the frame rate and the player's start position interact with a one-second interval. The spawn-position parameter check stays where it is.

Edge cases to watch: the first search after re-entering Search must not wait a full interval, or the fight would be slow to resume. The timer also has to reset cleanly each time the state is entered. The Rest state's exit path, whether it comes from the state setup or from runtime code, still needs a look so it leaves Rest without stalling. The later part of the test is unchanged: the player moves next to the enemy and attacks it, and the enemy should still die.